The signing routines that hash and sign data, either from a stream or from a precomputed hash value, create a crypto provider object and a GOST 34.11 hash object each time but never release them. They stay alive until the garbage collector happens to finalize them. That holds any native provider and hash handles longer than needed, and longer still when a call fails partway through. In a process that signs many documents this can pile up resources or leave the key container busy. Both objects should be released as soon as each signing call finishes, whether it succeeds or throws.

Both signing methods follow the same pattern. They create a CCryptProv and call Initialize with the certificate and a cache flag taken from Properties.Settings.Default.UseCache, which returns keySpec. Then they create a CCryptGOST3411Hash and initialize it against the provider. The stream version feeds the hash in 32768-byte chunks through AddData. The hash-value version calls SetValue instead. Both then call Sign with keySpec and return the signature. Every provider and hash call goes through ThrowIfFailed, so any step can throw. Neither object is released on any path, success or failure. Both probably wrap native handles, so their lifetime is left to finalization.

The cleanest fix is to put each object in a using block, with the hash nested inside the provider's scope. The hash is initialized against the provider and probably depends on it, so it must be released first. Nesting the blocks gives that order and also covers early exits from ThrowIfFailed. I could write try/finally with explicit Dispose calls, but nested using blocks state the same thing with less room for mistakes. Returning the signature from inside the inner block is fine, because the byte array is managed and stays valid after both objects are disposed. This relies on both types implementing IDisposable. I still need to confirm that in their definitions, and also that their Dispose actually releases the underlying handles rather than doing nothing. The rest of the logic stays as it is: the keySpec handling, the cache flag, the chunked reading and the comments.

Edge cases. If provider.Initialize throws, the hash is never created, and only the provider gets disposed. If hash.Initialize throws, both are disposed in reverse order. An empty stream exits the loop at once and still signs. The data stream is owned by the caller, so it must not be disposed here. There may be other methods further down the file, such as verification, that create these same objects. They should be checked and given the same treatment so the class behaves consistently.

For tests, a successful sign from a stream and from a hash value should still produce a valid signature for the certificate. Repeated signing in a loop should not grow the handle count. A forced failure, for example a certificate without a private key, should still throw the same exception as before and should leave no lingering provider handle behind.